The panel form no longer reacts to its own window events. When it opens, gets focus, is resized, or has its splitter dragged, nothing happens. When it closes, its size, window state, help-pane visibility and splitter position are not saved. Default settings are not written either. Each of these steps has a handler method in the form, but none of them ever runs. The form should again load, lay out, refresh its fields and save its settings at the right moments. This matches the output form, whose handlers are being reconnected the same way.

The form declares OnFormLoad, OnPanelActivated, OnFormResize, OnFormClosing, OnFormClosed and OnSplitterMoved, each with a normal event-handler signature. None of them carries a Handles clause. Unless something subscribes them with AddHandler, they are dead code. The result is that PopulatePanel and ArrangeControls never run on activation, and ApplyPanelRules is never reached. The closing logic that calls SaveWindowSetting for Panel2Collapsed and SplitterDistance is skipped, and so are the UpdateVersionMajor = 0 defaults in OnFormClosed. The output form's menu, toolbar, timer and zoom-button handlers have the same gap. So this looks like one systematic loss of the event wiring, not a single bug here.

The fix I want is to attach each method declaratively. Load is attached through MyBase.Load. Activated, Resize, FormClosing and FormClosed are attached through Me. SplitterMoved is attached through splitContainerNc1. The alternative the code suggests is a run of AddHandler calls in the constructor or in the load path. But OnFormLoad is itself one of the handlers that needs wiring, so it can't do its own subscribing. Handles clauses also keep each method's trigger visible at its declaration, which is how the output form is being repaired. Handles on splitContainerNc1 only compiles if that field is declared WithEvents. I still need to check that in the designer partial, and fix the declaration if it isn't.

Before adding any clause, I have to search the project for existing AddHandler calls that point at these methods. If one exists, a Handles clause would make the handler run twice. For FormClosing that means a duplicate settings write. For Activated it means PopulatePanel runs twice per activation. I also need to confirm that the designer file doesn't already wire these events.

Event order needs some care. Resize and SplitterMoved can fire while the form is still being built or loaded. The load code already keeps a flag False during load, so OnFormResize and OnSplitterMoved skip their layout work. Once these events really fire, that guard matters, and I expect it to hold. Activated fires on every activation, not just the first. The handler's body already assumes this, so repeated PopulatePanel calls are the intended behaviour and not something I'm adding. Minimized windows are excluded inside OnFormResize by its WindowState check, and that stays as it is.

A test should open the form and confirm that the load-time layout ran and the fields were populated on activation. It should then resize the form and move the splitter and confirm that no exception occurs. On close, it should confirm that the Panel2Collapsed and SplitContainer1.SplitterDistance settings were written. It should also confirm that OnFormClosed writes defaults only when UpdateVersionMajor is 0. Last, it should check that each handler runs exactly once per event, which catches any leftover duplicate AddHandler wiring.